In the search screen's status filter panel, the disconnected and off filter buttons show the active filter's artwork, both when selected and when unselected. Users can't tell the three status filters apart by their icons. Each filter should show its own selected or unselected image so that its state and meaning are clear.

The block that refreshes the filter buttons checks `_includeDisconnectedUnits` and `_includeOffUnits` and sets the bitmap on `btnDisconnected` and `btnOff`. Both buttons are set to `sBitmap.img_search_filters_active_selected` or `img_search_filters_active_unselected`. This looks like a copy-paste slip from the active button's branch. The selected/unselected logic itself is correct. Only the images are wrong, so the fix is to point each branch at its matching bitmap: the disconnected and off selected/unselected variants. I still need to confirm that `sBitmap` exposes those four images and loads them the way it loads the active pair.

The conditions and the filter-icon logic that follows stay as they are. A test should open the search screen, toggle off and disconnected in turn, and check that each button carries its own unselected and then selected image. It should also confirm that the active button keeps the active artwork, including when the last remaining status can't be turned off.